The "rate us" popup for returning players is supposed to reappear once a week has passed since it was last shown, but it doesn't. It fails whenever the week spans a month boundary and can fire at the wrong time. Players who have waited a week or more should reliably be asked again.

Once timePlay is above 4, the current check parses DateStartCountRating and keeps only its .Day. It compares that to System.DateTime.Now.Day and requires the difference to be at least 7. Day-of-month subtraction ignores months and years. A timestamp from a month ago can give a small or negative difference and never trigger. The stored value is also written with UtcNow, while the comparison uses local Now. I'll keep both full DateTime values, compare against UtcNow to match what is stored, and test TotalDays of the TimeSpan against 7. That threshold and the reset of the key after showing the popup stay as they are. Parse and ToString both probably use the current culture, so that round trip is likely fine, but I should confirm it.

The test should pin both sides of the boundary. A start date six days back must not show PanelRateForUs. A start date one month back must show it after a reset, and this is the case the day-of-month logic misses.